Most of the menus and side panels on the SimpleTTS form do nothing when used. Loading a text file, the recent-documents history and its file list, clearing that history, starting a new document, saving the text, bookmarks, alignment and font changes are all on screen but unwired. The history is also not shown when the form starts. I want each of these to work. An opened file should appear once in a history that survives restarts. Picking it again from the menu or the list should reopen it, and a missing file should produce the usual "file not found" warning.

Right now OpenDocument picks the stream type by checking whether the extension is ".rtf" and hands the path straight to ReadText.LoadFile. Apart from voice setup, the form load does nothing. The designer already has LoadFromTextFileToolStripMenuItem, ListBox1, ClearHistory, NewToolStripMenuItem, SaveTextFileToolStripMenuItem, the bookmark items, the alignment items and ChangeFont, but none of them has a Click handler, so the menus are inert. The helpers that fill the history menu and the file list (display_recent_histroy, OpenHistory, add_recent_document) are probably already in the partial class. Nothing calls them at start-up, so the history stays empty until something else happens.

The extension check is needed twice now, once to load and once to save. I'll pull it into a small DocumentType function that returns RichText for ".rtf" and PlainText for everything else. OpenDocument will open the file with IO.File.OpenRead and load from that stream. Because the open happens first, a missing path fails at once with a file-not-found error, and the existing On Error branch sends it to ErrorHandling. That should probably show the "Attention: File not found" text. I still need to check that ErrorHandling words it that way.

For history, My.Settings.history is a string collection. Adding to it in place doesn't mark the setting as changed, so I'll assign it back to itself and then call Save. Otherwise the entry vanishes on the next start. The load handler only adds the file name when it isn't already present, so opening the same file twice leaves one entry and one menu item. When it is new, add_recent_document puts it on the history menu. ClearHistory empties the collection, saves it the same way, and clears both HistoryRecentDocuments.DropDownItems and ListBox1. At form load I'll call display_recent_histroy and OpenHistory so both views are filled.

ListBox1 rows read "index;name". The click handler splits on ";" and uses the first part as an index into the settings history, which means OpenHistory has to number rows in the same order as the collection. With nothing selected it returns early. Bookmarks follow the same pattern, "position;line text". The caret position comes from SelectionStart and the line from GetLineFromCharIndex. On an empty box Lines is empty, so I guard the index and store an empty line in that case. Selecting a bookmark moves the caret to that position with zero length and scrolls to it. Both the insert menu item and the bookmark item share one handler. The remaining handlers are one-liners: New clears ReadText, the three alignment items set SelectionAlignment, and the font items share one handler that applies FontDialog1's font to the selection only if the dialog returns OK.

Saving uses a SaveFileDialog with txt, rtf and all-files filters, writes through DocumentType, and has its own error branch. An ".rtf" name is written as rich text and everything else as plain text, the same rule used for loading.

Tests should open a file twice through the load menu and check three things each time: the text shown, exactly one history entry, and exactly one menu item. They should also reload the settings and check that the entry persisted. The test helper that answers dialogs needs a way to type a file name into the file dialog. Another test should seed two files and confirm the list reads "0;first.txt" and "1;second.txt", then click the second row and check its text is loaded. A third test should click a history menu item for a deleted file and expect one message starting with "Attention: File not found ". A last one should check that clearing empties the persisted history, the menu and the list.